The test suite has grown a long tail of narrow behavioural checks spread across the designer, AI, app and VM test classes. We want it trimmed back to a small core per area. In the designer tests, only the layout serializer checks should remain, such as renaming a control instance. The range-control bounds test, the web page breakpoint persistence test and the mobile preview command parsing test should go. The point is a lean suite that is quicker to read and keep green, without changing any product behaviour.

The designer test class currently holds the layout serializer tests plus three others. The first builds a DesignerControlViewModel and checks how Minimum, Maximum, Value and CommitValue interact. The second writes breakpoints through a WebDesignerStateStore in a temp path, renames a page and reopens the store. The third feeds JSON strings to MobilePreviewCommandWire.TryParse. These three are what I'm removing. The renaming test that uses LayoutSerializer.TryRenameControlInstance and Deserialize stays as it is. The same pruning is happening in the AI, app and VM test classes, so this file is one part of a wider cut.

I'm deleting the tests outright rather than marking them skipped. A skipped test still has to compile against the types it touches and tends to sit there unread. The only import unique to the breakpoint test is the Telsaren.Studio.Models.WebLayout namespace, which it needs for WebBreakpoint, so that using goes with it. Services and ViewModels are still referenced by the serializer tests, so those imports stay. Path and Guid are only used by the removed breakpoint test, so dropping it leaves no dangling dependency on them.

Nothing in the product code changes. The clamping logic, the state store and the command wire parser keep their current behaviour; they just lose this coverage here. I still need to check whether any of them are exercised elsewhere before I'm comfortable. The class must still compile and the remaining serializer test must keep pinning three things. Renaming "first" to "Second" succeeds and round-trips through Deserialize. Renaming a missing instance returns false. After the edit I'll build the test project, since two of the neighbouring classes drop imports too and an import still in use could break the build.